Some callers fill in the company's address lines on this common report by parameter names CompanyAdd1 through CompanyAdd5. The report does not declare those parameters, so those values probably fail to set or get lost. The report should accept all five.

Today the report builds its parameters in one loop over a fixed list of names. Each name gets a plain Parameter with only its Name set. The list already has the company header fields, such as CCompanyName, CAddress1 to CAddress3 and Company, CompanyBSRCode and CompanyRegDate. It has no CompanyAdd1 to CompanyAdd5. Any caller that sets those by name probably hits a missing parameter. I still need to check how the callers look them up, to know whether that throws or just loses the value.

The simplest fix that fits the existing pattern is to add the five names to the same list, next to Company. They get the same bare, untyped Parameter as the rest. I could instead point callers at the CAddress names, but those stop at three lines and every caller would need editing.

A test should build the report and check two things:
- each of CompanyAdd1 to CompanyAdd5 is in Parameters, alongside the names already there;
- assigning a value to each of the five works.